When a one-point dormer is opened in the properties dialog, the rafter page does nothing useful. A rafter cut type and angle typed there, for example a vee cut at 0.3, never reaches the dormer's front, left and right section creases. Today the page only works when the edited object is a roof style. A dormer's rafter settings should be editable in the same dialog, and they should land on every crease of its sections, just as they do for a roof. The dormer should also always list materials, so its materials page is not empty.

At present the rafter page's update routine casts base.Data to RoofStyleBaseProperties. If the cast fails, it clears updatingDialogData and bails out. For a roof, it reads the rafter from DefaultCrease to fill the controls. On write-back, it gives DefaultCrease a clone of the edited data, refreshes the detail pictures from it, and then clones into every crease of every RoofSection. A dormer's data is not a roof style, so the page never touches its creases. That is the whole cause: the page is tied to one data type and one way of walking it.

Rather than adding a second branch that casts to the dormer's properties type, I want a single list of creases that both cases produce. The order I want is the roof's default crease first, then its sections' creases, or a dormer's sections' creases. That list comes from a helper, PageRows.Creases, and the rest of the routine just works over it. An empty list replaces the null check as the early exit, and the flag is still cleared there. The controls are filled from creases[0]. Write-back clones the data into every crease, and only then refreshes the pictures from creases[0], so they show the rafter now stored on the crease. Each crease still gets its own clone, so an edit to one never leaks into others. For a roof, creases[0] is the default crease, so behaviour there should stay the same. The helper itself still needs a look, to confirm how it reaches a dormer's section data from base.Data.

Separately, a one-point dormer can come up with no materials, unlike one placed by the two-point tool. Its properties should create default materials when the registered copy has none. A test should place a one-point dormer on a rectangle roof, open its properties, and check that the materials page lists text boxes. It should then choose the angle option, type 0.3, and assert that all three section creases end up with a Vee cut at 0.3.